The player menu search misbehaves in three situations. When several search words share no project, tiles that match only part of the query stay visible, but every tile should stay shown, as it is for a short or unknown word. When a language's search index is built when the scene starts, with no prepared data behind it, searching in that language does not work. The step-by-step building of the index also mishandles its end: it can skip the last batch of words or run past the end when short words are passed over. Searching should be correct in all these cases.

In RenderPlayerMenuSearchData, both FindProject and the string-based FindProjectId start from an empty array. For each known keyword they either intersect with it or, when the array is still empty, take that keyword's projects outright. Empty is the start state, but it is also what a failed intersection gives. So with "piramisok colosseum róma", once the first two words intersect to nothing, the third word is treated as if it were the first and its projects come back. I will use null to mean nothing has been collected yet. An empty intersection then stays empty, and I turn null into an empty array only when returning. The menu probably treats an empty result as "show everything", which is the behaviour the tests expect.

FindProjectId(keyword) always reads serializedData.searchData. A language whose index is made at startup from its own searchData probably has no serializedData, so this overload fails. When serializedData is missing, I will map FindProject's results to their ids instead. That reuses the index built at runtime, so no second lookup path is needed.

ExpandSearchData has two problems at the end of the data. When maxSearchDataIndex goes past searchDataLength, it clamps the bound but also moves searchDataIndex to the old maximum. The loop then starts past the end and the final batch is never added. Separately, every word that AddSearchData rejects, such as a short word, pushes maxSearchDataIndex up by one so the batch keeps its size. Near the end, this can push the bound past searchDataLength and index outside searchData. I will drop the reassignment of searchDataIndex and only widen the bound while it is still below searchDataLength. Clamping after the loop would be the other option, but the out-of-range read would happen inside the loop first.

The tests need to cover three things. First, a multi-word search whose words have no common project leaves Mintaprojekt and Egyiptomi piramisok both shown. Second, after clearing languageData, calling UpdateLanguageData and switching to English, searching "pyramid" shows Egyptian pyramids and hides Sample project. Third, a hand-made index of many short words followed by "piramis" can be expanded step by step. The first expansion must reach the long word without going past the end, so "pirami" finds the project. The second call must handle the last batch cleanly, so "piram" still resolves to that single project.